A player who has just finished loading but not yet stepped into another cell has no known chunk or tile, so anything tied to the player's chunk, such as the /item chat command, has nowhere to put its result. The position should be known as soon as loading completes, and the chat test should prove it.

Today the server player's chunk and tile are only filled in on the first step into another cell, not when FinishedLoading clears State.Loading. I am changing FinishedLoading to look up the chunk from the position right away. Setting it at join time would be too early, and looking it up inside the /item handler would fix only one caller. ChatIsBroadcastAndCommandsWork currently joins `a` plainly, checks its role and that no ITEM_UPDATE has arrived, then says "/item Wood 3" without `a` ever moving. That is exactly the path that relies on the chunk being known without a step, but it does not go through loading explicitly.

I will join `a` with loading: true. After the role and empty-ITEM_UPDATE checks, and before the /item commands, `a` sends ChunkLoadComplete with ResponseCode.Ok, which probably drives FinishedLoading. The test then still waits for "Spawning item Wood." and "Item Nothing could not be found." This pins down that a loaded but unmoved player can spawn items. Player `b` keeps the plain join. Whether `b`'s broadcast checks depend on `a` having left the loading state still needs a look.